KSDataPort keeps a reference to the whole owner Window even though it only ever needs that window's dispatcher to marshal file-change refreshes back to the UI thread. That ties the data port's lifetime to the window for no reason. It should depend only on the UI dispatcher.

Today the constructor stores the passed Window in _owner. The only use of it is in File_Changed, which reaches _owner.Dispatcher and calls BeginInvoke to run FillDataPortFromFile(false) on the UI thread. The FileSystemWatcher raises that event on a worker thread, so the marshalling itself has to stay. What the data port actually depends on is the Dispatcher, not the window. I'll capture owner.Dispatcher once in the constructor, hold it in a readonly _dispatcher field, and call BeginInvoke on that. This also removes the repeated property lookup from a background thread.

I'm keeping the constructor signature as (Window owner, string folder, string fileName). Callers therefore don't change, including the MainWindow code that builds and caches the live sources. The System.Windows.Threading using is needed for the field type. A null owner now throws in the constructor instead of later inside the watcher callback, which is probably the better place to fail. A test should confirm that a file change still reloads the line items on the owner's dispatcher thread.